The Clone methods on the search criteria DTOs (enum, string, date, bool and numeric criteria, plus SearchDto) build their copy in a local named `_tmp`. The leading underscore reads like a private field, and "tmp" says nothing about what the variable holds, so a reader has to check the method body to see it is the returned copy. I want these locals to have clear names that say they are the clone, matching the naming cleanup going on elsewhere in the codebase. What the methods copy and return must not change.

Each Clone method in these search DTOs follows the same pattern. It creates a new instance of its own type in a local called `_tmp`, assigns the source's fields onto it one at a time, and returns it as object. SearchDto goes a step further. It copies EntityFullQualifiedName and ObjectSource, then walks each of its five criteria lists and adds a cast Clone of every element to the matching list on `_tmp`. So the criteria lists are copied element by element, not shared.

The problem is only the name. In this codebase an underscore prefix normally marks a private field, as with `_global` in the utility class. A local with that prefix is misleading, and `_tmp` does not say that the object is the result the method returns. The same kind of vague name shows up in nearby code, such as `_global`, `tmp` and `filePath`, and those are getting more descriptive names in the same pass. I rename the local to `clone` in all six methods so the intent is plain and the six methods stay consistent with each other.

I considered reworking the methods while I am in them. Object initializer syntax, or MemberwiseClone for the flat DTOs, would be shorter. Either choice changes the shape of the code and, in the MemberwiseClone case, possibly which members get copied. That turns a safe naming cleanup into a behavioral review. A plain rename touches nothing but the identifier, so each method produces exactly the same object it does today. I keep it that way and leave any restructuring for a separate change that can be reviewed on its own.

For the same reason I leave every assignment alone, including ones that look redundant. EnumCriteriaDto, DateCriteriaDto and NumericCriteriaDto each assign Value twice. That is harmless, since the second write stores the same value, but removing it belongs to a different kind of cleanup. `clone` does not collide with any member visible in these methods. The members are accessed unqualified, such as Value, Name and ToolTip, but none of them is called clone, so the new local shadows nothing. Inside SearchDto.Clone, the element calls like `boolCriteria.Clone()` are method invocations on other objects and do not clash with a local named `clone` either.

Nothing outside these methods refers to the local, so no callers need to change. The rename is confined to the method bodies. The casts such as `(BoolCriteriaDto)` and the list names stay exactly as they are. I make sure every use in each method is renamed, including the return statements and every list add in SearchDto, so nothing still refers to `_tmp`.

A test should pin down that behavior is unchanged. For each criteria type, Clone should return a distinct instance whose fields equal the source's: CompareType, Value, ToValue or ToDate where present, ValueText and ToValueText for numeric, DisplayName, EntityName, IsInUse, Name and ToolTip. For SearchDto, the cloned lists should have the same counts and equal element values as the source. Each element should be a new object rather than the same reference, and changing a criterion on the clone should leave the original untouched. If such tests already exist, they should keep passing without any edits.